Two spots in the HatHunt procedural mesh code keep temporary locals that exist only to be used once on the next line. One is a GameObject in the `Pivot` helper, the other an unnormalized direction vector in a per-side tube loop. Fold them inline for readability, with no change in behaviour.

In `Pivot`, a GameObject `g` is created only so its transform can be taken right away, and `g` is never used again. In the side loop that builds curved tubes, `outD` is built only to be normalized into `outDir`, and only `outDir` is used after that. Both names add noise and no meaning. I'll take `.transform` straight off `new GameObject(name)`, and call `.normalized` straight on the `Vector3(side, 0f, -0.3f)` constructor.

The values are the same, and so is the order in which they are evaluated. The object is still created with the same name and parented with `SetParent(parent, false)`, and the direction is the same unit vector for each `side`. So the meshes built from it are unchanged. I'll check that neither `g` nor `outD` is used later in its scope before dropping it. No new test is needed. A quick check that the generated hierarchy and tube geometry still match is enough.